The wizard control's default images (the 48 and 24 pixel error, warning and success icons, plus the header and side images) and its border highlight colour come from helper calls with unclear names. The constructor also makes an unexplained call before building its layout. Nobody can tell from the source which picture or colour is used, or why that call exists. I want the defaults to state plainly which bitmap and which colour they use. The control must look and behave exactly as it does now.

Today each default image field in QlmWizardControl is set from a parameterless static call: dkq.smh(), dkr.smj(), and so on for the six status bitmaps, and dhj.sft() and dhn.sgb() for headerImage and sideImage. borderColorHighlight comes from qm.kym(). The constructor calls dkx.smv() before BuildLayout(). None of these names tells you what it returns. The shared helper file around the control is also full of single-line wrappers that only forward to MessageBox.Show, Form.ShowDialog, Form.Dispose, QlmLicenseLogger.Write, a PictureBox.Image setter or one of the control's bitmap fields. I am removing those wrappers in the same pass, so this control should not keep its own indirection.

I will point each field straight at the matching named entry on the control's resource bitmap class. Errors map to shield_error, warnings to cloud_alert and success to cloud_check, in both sizes, and send_blue and user_auth_blue go to header and side. The highlight becomes a literal Color.FromArgb(0, 122, 204). I still need to confirm that this is exactly what qm.kym() produced, and that each old accessor returned the bitmap I am mapping it to. A wrong pairing would show a success icon on an error, and nothing would catch that at compile time. I am dropping the dkx.smv() call. Its purpose is unclear, so I need to check that it has no side effect that BuildLayout or later code depends on before I delete it.

Callers of the removed wrappers elsewhere, such as the icon-box setup that used SingletonHolder530.plg, need the same direct treatment. A test should build the control and check that each image field is the expected named resource and that borderColorHighlight equals (0, 122, 204). It should also confirm that construction still succeeds without the old call.